The tutorial tests stop short of the skill part of the tutorial. Nothing checks that at chapter 17 the hand leads the player to learn the locked second skill and put it into a slot, with the tutorial moving through chapters 18 and 19. When the tutorial finishes, its pointing hand stays on screen, and that should not happen. The weapon-equip tutorial test still prints the screen to the console and only checks that a request was sent, not that the sword is equipped. Each run also leaves its temporary data file behind.

Right now `StartWith` writes the tweaked server data to a file, points `GameSparksServer.DataFileVariable` at it, starts `Play` at the chapter, and then clears the variable in the `finally`. Nothing removes the file, so every test leaves one behind. Deleting it in the same `finally` is the right fix. By then `Play.Start` has returned, and the loop that calls `SetReply` after the `try` uses the in-memory object, not the file.

The weapon-equip test still has debugging leftovers: a dump of `GameHost.Screen()` to the console and several short waits between hand taps. Its only check is `Play.Sent("EQUIP_ITEM")`, which proves a request went out but not that the game applied it. I want to check the result itself: `DataManager.Instance.HeroSelected.listEquip` should contain an entry whose `shortCode` is `common_novicesword`. That is the same item the test already puts into `GET_EQUIPMENT_BY_STACK`. If the equip happens straight after the tap, the extra waits are not needed, and I will confirm that when I run it. This test later plays through to the end of a level. The victory screen is being given reward items with their own tooltips, so I also give level 1 of `GET_LEVEL_CAMPAIGN` a `FirstBonus` of `gold_200`. That way the reward path probably has something real to show, instead of relying on whatever the default data holds.

The main gap is chapter 17. For that step to make sense, the hero must be able to learn skill 2, so I raise `levelUpgrade` to 2. I also set `StatusLock` and `Slot` of the second skill to 0 so it starts locked and unslotted. The `UNLOCK_SKILL` reply's `skill` and `nextSkill` need to name `AsheSkill2` so the unlock matches the skill the tutorial points at. The flow is dialogue lines, then hand taps to learn, then an assertion that the chapter is 18. After that come more dialogue lines and hand taps to slot the skill, then an assertion that the chapter is 19.

At the end I check two things. First, that `listSlotSkill2[1]` on `UISelectHero` holds `AsheSkill2`. I use index 1 because the tutorial puts the slot-use button at sibling index 1. Second, that the tutorial hand is no longer active. That last check shows a real bug. The tutorial's finishing step reparents the slot button, hides `PanelMask` and logs the analytics event, but it never hides `hand`, so the hand keeps pointing at nothing. The smallest fix is to deactivate `hand.gameObject` in that same step, next to `PanelMask`. Making the hand hide itself some other way would reach into how the hand is driven in general, which is more than this bug needs.

Edge cases: if the hand taps land before the UI settles, the chapter counters will not advance, so I keep a wait before each chapter assertion. If `nextSkill` named a different skill, the slot check might pass or fail for the wrong reason, so both fields name the same skill.